On a database made by the first start (the Create answer to PCFLOG_Database_Question, then PCFSYS_Registo), adding a new operator does not work properly. The operator screen expects a set of per-operator template tables in the user folder (mPath2), and database creation never makes them. Separately, the operator table holds every rights flag twice, once with an "O_" prefix and once without, so the two copies can drift apart. A freshly created database should allow operators to be added straight away, and each right should be stored only once.

The routine that creates the database calls one xCreate… per table, ending with xCreatePSIBAR. Nothing in that list makes the operator's own tables in mPath2. PCFOPE_new copies those tables under the new operator's id, so on a new database it has nothing to copy from. They are the F0000 tables with the suffixes COL, PHO, AGE and EXT, plus GR1 to GR4. I will add one more call at the end of the chain, to a routine that loops over the eight names and calls xCreateTable with mPath2 & "F0000" & name.

I am making them minimal on purpose. As far as I can tell nothing reads their contents yet, so each table holds only an F_CODE key of C,10,0. COL, PHO, AGE and EXT each get one tag, named after the suffix followed by "1", on F_CODE. The GR tables get none, and I pick them out by their first two letters being "GR". I prefer one loop to eight separate xCreate routines like the others. These tables share a single shape, and a list makes it plain that they form a set. If PCFOPE_new turns out to need more fields or tags than this, the loop is the one place to extend. I still need to check exactly what PCFOPE_new copies and opens.

The PCFOPE definition carries PCF061, PCF062, PCF064, PCF067, PCF0M1, PCF0M2, PCF0M4, PCF0M6 and PCF0O4 next to their O_ twins. I will drop the unprefixed ones. The first-operator setup in PCFSYS_Registo then has to stop writing "S" into them. Only its loop over the O_ fields stays, and the comment claiming PCFOPE_Modify and PCFOPE_new keep the rights without "O_" goes with it. Both of those forms still need a look to make sure they read and write only the O_ fields. Otherwise they would fail on the missing fields or quietly lose a right.

A test should start from a new run folder through FirstStart and log in as the first operator. It should then check that the eight template files exist under mPath2 and that adding an operator through PCFOPE_new succeeds. It should also assert that PCFOPE has no unprefixed rights fields while the first operator still has "S" in each O_ field.